Weighted random picks in the egg draw and the survival end-stage prize are off by one. The first entry wins one roll too many, and the last entry one too few, so a last prize of weight 1 can never be drawn. Each entry should win exactly as often as its weight says.

Both picks roll with UnityEngine.Random.Range(0, total), which gives 0 to total-1. They then subtract each weight in turn and stop at the first entry where the running value is <= 0. So a roll of 0 lands on the first entry, which therefore covers its weight plus one roll. The roll that exactly uses up an entry's weight is handed to that entry instead of the next one. The last entry loses one roll, so with weight 1 it is unreachable. This happens in two loops here: the pool pick over _drawPoolProbabilityArray and the entry pick over drawInfoList. The same loop is in the survival handler's prize pick.

I could shift the roll to Range(1, total + 1) instead. I prefer to keep the half-open roll and test < 0. Then every entry owns exactly its weight, and a zero-weight entry can never be picked. The comment describing the walk needs updating to match. A test should seed Random until Range(0, total) gives total-1, call pickPrize, and assert that the last prize is the one picked.